The partial class files of clsMap in the Map namespace carry stale or ambiguous using directives, such as the bare ASNAV, NavItems and ASGeometry namespaces. Because of them, names like FastroutingData and NavItems.clsAPT bind unreliably. The files should compile cleanly and resolve these names to the intended SelnoTix and PPSData types.

This file currently imports ASNAV, SelnoTix.Utility.ASGeometryUtil along with an AsGeometry alias to it, SelnoTix.NavigationDatabase.Types and SelnoTix.NavigationDataManager.NAVInfo. The sibling clsMap files import similar legacy namespaces. With that many overlapping namespaces, the short names the code relies on can bind to the wrong thing or become ambiguous. I'll drop the imports this file no longer needs and keep SelnoTix.NavigationDataManager.ExtensionMethods, because extension methods only resolve through a using. I'll also add an alias so that FastroutingData always means PPSData.FastroutingData. The same alias goes into each partial file, since aliases are per file.

I prefer the alias over spelling out PPSData.FastroutingData at every use, because it keeps existing references like FastroutingData.DataLists working unchanged. In other files, bare NavItems.clsAPT becomes fully qualified. I still need to check whether anything here used the removed AsGeometry alias or the ASNAV types. The real test is a clean build of every clsMap partial with no ambiguity errors.